Several problems at startup, in folder selection and in hotkey capture. Every start writes an empty list over the saved property settings, so the user's settings are lost. Cancelling the base-folder dialog still copies its empty selection into the path box. If a capture triggered by the key hook throws, the application exits instead of reporting the error. Saved settings should survive a restart. Cancel should leave the current path alone. A failed hotkey capture should show an error and be logged, and the application should keep running. The capture flash colour should also change.

At startup the code builds m_propFile from scItem.relativeXml and calls XmlData.XmlSerialize with a new XmlExtGroup before it deserializes the file. That overwrites any saved settings on every launch, and the comment above the call says as much. The empty file is only needed when nothing exists yet, so I will guard the write with File.Exists. I prefer that to dropping the write, because the deserialize calls that follow expect a file to be there. The later read opens a FileStream and closes it by hand, so an exception in Deserialize leaks the handle. I will wrap it in a using block.

The folder handler calls folderBrowserDialog.ShowDialog() and ignores what it returns. It then copies SelectedPath into txtPath and goes on to handle the trailing backslash. On Cancel, SelectedPath is probably empty or stale, and the box gets overwritten anyway. I will check for DialogResult.OK and return early otherwise. The warning about the empty box is shown before the dialog, so it still appears when the user cancels. Cancel should then leave the box empty and create no folder.

KeyHook_OnKeyDown is async void, and the comment says the capture runs before the flash. Invoke passes any exception from btnCapture_Click back to this handler, and an exception that leaves an async void method ends the process. I will catch it around that single Invoke call, show Resources.ErrCaptureFailed under Resources.ErrorCaption, and write a system log entry. I am not wrapping the whole handler, so the flash still runs after a failed capture. Both resource strings need to exist, which still needs a check. The same handler's later flash step changes its colour from PaleTurquoise to AntiqueWhite.

The start test should write custom content into scItem.propertyFile, start again, and assert that the content is unchanged. The folder test becomes a theory over OK and Cancel. On OK it expects the chosen path in the box and the folder to exist. On Cancel it expects an empty box and no folder. In both cases the warning message appears first.